The fake NTP peer used by the sync tests is too limited to test some behaviour. It only listens on 127.0.0.1, and it answers instantly with the same receive and transmit time. It also sends an empty reference id. So the tests cannot check that the measured offset ignores time a server spends holding a reply. They also cannot point the SNTP server at an upstream it will accept, or check which reference its replies carry. Extend the peer so these cases can be tested.

Today the peer builds its UdpClient in a field initializer bound to IPAddress.Loopback on port 123. It fills one timestamp from Date.UtcNow plus Offset and copies it into both the receive slot at 32 and the transmit slot at 40. It leaves bytes 12 to 15, the reference id, as zeros. A reply where T2 equals T3 cannot tell whether the client uses the full four-timestamp offset formula or only one server stamp. The SNTP server also refuses to sync from 127.0.0.1, since that would make it its own source, so the peer cannot serve as its upstream.

I am adding a public hold time. The peer stamps the receive time, sleeps for that long, then stamps the transmit time, so T3 − T2 equals the hold. A correct client still reports an offset near the peer's real offset. The held-reply test uses offset 2 and a one-second hold and expects about −2000 ms within 50 ms. A client that ignored T3 would be off by about half the hold. The listen address becomes an optional constructor argument that defaults to "127.0.0.1", so existing callers keep working. Because an initializer cannot see a constructor argument, the socket has to be created in the constructor. That lets a test bind 127.0.0.2 and hand it to the server as its best server. I am writing ASCII "PEER" into the reference id so a test can probably recognise this peer's reference in the server's replies. The hold defaults to zero, and because the sleep blocks the one serving thread, replies are answered one at a time. Tests that set a hold should reset it in Finally.